The bottom smart banner ad stays on screen after the object that created it goes away. It lingers over later scenes, and reloading the scene can stack extra banners. The banner should disappear and free its native resources when its owner is destroyed.

Right now Start() builds the request, creates a BannerView as a local variable, and calls LoadAd on it. Once Start returns, nothing holds a reference to it. The banner is a native overlay managed by the ads SDK, so it does not go away when the MonoBehaviour does. It keeps showing after a scene change, and every new Start adds another one.

I'll move bannerView into a field so the instance survives past Start. Then I'll add an OnDestroy that calls bannerView.Destroy(). I could hide the banner instead of destroying it, but hiding keeps the native object alive and gives nothing back. Destroy matches the object's lifetime. One edge case is a null bannerView when OnDestroy runs; that would probably only happen if Start never ran or failed before the assignment, and it needs a look. A test should check that leaving the scene removes the banner and that reloading shows exactly one.